The HTTP server class has a few names that make it harder to read than it needs to be. The accept-loop callback is called `Result`, which says nothing about its job of handling an incoming connection. The request handler's parameter is a generic `obj`. The 404 branch uses a byte buffer named `retbyte1` even though there is no second buffer. Give these clearer names so the listener's flow is easier to follow. Listening, dispatch, responses and status codes must behave exactly as they do now.

Right now the server calls `listener.BeginGetContext(Result, null)` once after `listener.Start()`. The `Result` method then calls `BeginGetContext(Result, null)` again before `EndGetContext`, so the loop keeps listening even when one request is slow or fails. After that it queues the context on the thread pool. `HandleRequest(object obj)` casts `obj` to `HttpListenerContext` in two places: once when `isListening` is false, to close the response, and once to get the working context. The unknown-request branch sets a 404, encodes "未知的请求" as UTF-8 into `retbyte1`, and writes it to the output stream.

The problem is naming only. `Result` hides that this is the completion callback for `BeginGetContext`, so I'll call it `OnGetContext`. The comment in the start method mentions the callback by name, so it has to change too, or it will point at a method that no longer exists. `state` is the usual name for a thread-pool work item's argument, so it fits `HandleRequest` better than `obj`. The XML doc `param` tag has to be renamed with it. The `1` suffix on `retbyte1` doesn't mean anything, so it becomes `retbyte`. I still need to check that no other `retbyte` is already declared in that method's scope, or the rename won't compile.

`HandleRequest` is public and virtual. Renaming its parameter doesn't change the signature for overrides. Any caller using a named argument `obj:` would break, so I should search the project for that. A test should confirm that several requests in a row are all served, which shows the accept loop still re-arms itself. It should also confirm that an unknown URL still returns 404 with the same UTF-8 body.